Buildings mis-handle resources and saved state in several ways. When a placement of type 1 or 2 is refused for lack of resources, the building count still goes up. A building loaded from a save always comes back with 50 health, and a level 2 or 3 building keeps the base max health, so its health bar is wrong. Upgrades refuse when resources exactly match the cost, and gold is checked against the base cost even though the level multiple is charged. Saved progress and upgrade rules should behave the way players expect, and the tests should cover each case.

Right now the placement path reads the four resource prefs and, for type 1 and 2, increments P_I_BuildingItem before it checks affordability. A refused placement therefore still counts. The fix is to move that increment inside the affordability branch so the counter only moves when resources are actually spent. In the placement test, after the existing placement, I place again with 50 money against a cost of 100. I assert that the log reads "材料不足" and that P_I_BuildingItem is still 5.

On load, BuildingManager.LoadBuilding ignores the health it is given and assigns 50. It should use the saved value. That exposes a second problem: on load, Building only swaps the mesh for level > 1 and does not raise maxHealth. UpGrade doubles max health per level (100, 200, 400), so a restored level 2 building would have health 150 against a max of 100. I want Building to double maxHealth once for each level above 1, the same way UpGrade does, rather than saving maxHealth separately. That keeps the save format as it is. The restore test should write a level 2 item with health 150 and assert health 150. It should also assert that the bar child's x scale is 0.75. The bar is probably drawn as health over maxHealth, which is worth confirming when I write the assertion.

The upgrade check in UpGrade uses strict greater-than and compares gold to goldCost alone, while it charges goldCost times level. I change all four comparisons to greater-or-equal against the level multiple, so the check matches what AddResource takes. With >=, a metal cost of 0 no longer requires any metal. The claim test used to depend on some leftover metal, so I set P_I_Skin2 to 0 before the upgrade. That also changes the later claim assertion from 41 to 40.

For gold, the test should pin down the level scaling. At level 2, set moneyCost to 0 and goldCost to 2, so the charge is 4. The player holds 3 gold, which passes the old check (3 > 2) but fails the new one. After pressing "升级", gold must still be 3, meaning nothing was taken. I then restore GUI.pressed to "认领" so the rest of the test runs as before. The exact-match case on the money side also deserves attention: 200 money at level 2 with cost 100 should now succeed.